The game now opens on the main menu, but the gameplay tests still act as if the level screen is already up. Each scenario should reach the level the way a player who has finished the tutorials does, by pressing Play on the main menu. Drags made while the menu is open must leave the board and the level reached unchanged.

The shared test base already has helpers for driving the game. There is a setup that back-dates FirstInstallDateTime, sets CurrentLevel to 2 and calls Restart(), plus Click and Drag, which pass commands to Host.Program.Execute. The gameplay tests call Click("StartButton") or drag straight away, so they assume no menu stands in front of the board. Now that a fresh session shows the main menu, those steps probably hit the menu rather than the level. The tutorials could also take over the screen on a first run.

I will add one protected static Play() helper to the base class. It marks GlobalBool.TUTO and GlobalBool.FILL_UI_TUTO as done and then clicks "PlayButton". GlobalBool needs the TalroDor.Internal namespace. Putting this in one helper is better than writing the flags into every test, and it keeps the tutorials out of tests that are about gameplay. Every scenario that starts a level will call Play() first. That covers the win, reward, fever, quests, level bar and selection tests.

A new test should pin down the menu behaviour. It solves the board while the menu is still open and asserts that SelectionText stays "0/8" and currentLevel stays 0. This shows that drags over the menu do not count.